Several client screens repeat the same check on a StatusInfo returned by a server call: show "ERROR_COM" if there is no result, the server's message if it failed, otherwise continue. I want one shared check that behaves the same everywhere, so these screens stop drifting apart.

DBError already has a check for results that carry a StatusInfoValue. On failure it shows that status's Message through FootUsPage.CurrentPage.ShowMessageBox and returns false. Calls that return a bare StatusInfo, such as SaveContract, FirePlayer and the transfert completion, do not use it. Each of them writes its own condition and a separate else branch that picks "ERROR_COM" or result.Message. I'd rather add a StatusInfo overload of CheckDBResult next to the existing one than wrap these results to fit the old signature. It needs the Server.Tool import, which is probably where StatusInfo lives. Null maps to "ERROR_COM", a false Status shows Message, and only a true Status returns true.

At each call site the whole condition and its else branch become one call to the helper. Two of those sites also test e.Error == null today. The helper only sees e.Result, so I still need to check what an errored completion leaves in Result. A test should cover the null, failed and successful cases, including the message text that is shown.